In the Chestny Znak workplace, opening the code check window ("Запрос кодов") and requesting the codes more than once makes the list grow. A code that is in circulation shows up twice after the second request, three times after the third, and so on. Each request should show the current set of codes, with each code listed once, no matter how many times the user asks. As it stands the list can't be trusted for checking excise codes, because the duplicates look like extra stock. We also want a test that keeps this from coming back.

The workplace handler btnExcisesInfo_Click calls methods.GetExciseList(), which fills methods.resultList. The comment there says the grid shows whatever that list holds once the call returns. Nothing empties resultList before the call, so every request adds onto what the last one left behind. The duplicates in the code check window's grid probably come from this: the grid is bound to the list that builds up, not to a fresh result. I still need to check how fCheckExcises rebinds after kbRequest, and whether GetExciseList itself adds without clearing, so I know which place is the right one to fix.

The smallest fix is to clear methods.resultList at the top of btnExcisesInfo_Click. Then the workplace starts each check from an empty list. I could clear inside GetExciseList instead, but other callers might rely on it adding to the list. I'd rather not change the API method's contract without reading every caller. Clearing at the workplace entry point keeps the change local. If the duplicates still show up when kbRequest is pressed inside the open window, I'll know the window path also adds without resetting. In that case the fix belongs wherever that request fills the list.

The test has to catch repeats within one session of the window. It should open the workplace from the main form's menu (tsmiDocuments then tsmiChestnyZnak) and call btnExcisesInfo_Click. When fCheckExcises appears, it should click kbRequest twice, count the rows in mdgvExcises whose "cis" cell equals a known code, and close with kbClose. The expected count is exactly one. Before opening anything, the test posts a single beer code owned by EdoFixture.OurInn to the stub's /chz/codes endpoint. So a count of zero points to a different failure, and a count above one shows the duplication.

Setup follows the existing token test in this class. It puts the CryptoPro csptest stub on PATH, installs it, makes a certificate whose subject carries our INN, and sets CurrentSettings_v2.ChZ_Certificate. A finally block resets the setting to null and removes the certificate from the CurrentUser My store by thumbprint, so other tests in the "Edo" collection see a clean store. For the fixture's Post, the class needs EdoFixture injected through its constructor. It also needs System.Linq for the row count and System.Windows.Forms for Control and DataGridView.

Edge cases: the count is read inside the dialog callback, before kbClose, because after that the grid is gone. The test asserts that dialogs.Error is null, so an exception thrown inside the callback fails the test with its text instead of leaving listed at zero. The grid's column name "cis" and the control names kbRequest, kbClose and mdgvExcises are my assumptions about the form, and I need to check them against the designer. Clicking twice in one window, rather than opening the window twice, is the stricter check, because it covers the path a user actually repeats.